The test launcher keeps running the game until the new scene's fade-in has finished, so time has already passed in that scene before a test gets control. Tests of timed scene behaviour, such as the comic's delayed music, spine animation and title, cannot check what happens from the scene's start. Launch should return as soon as the scene has started.

Right now `Game.Launch` loads the launcher scene and calls `Host.RunUntil` with a condition that needs both a build index other than 0 and `FadeScreen.Instance.fading` to be false. So the whole fade-in runs inside the new scene before the test begins. The first comic test runs 0.6 s and expects the music, with its 0.5 s start delay, to be playing. It also expects the spine animation, with its 1 s delay, not to have started yet. Those checks only hold if the clock starts at the scene's start. I could make each test allow for the fade duration, but that ties every timed test to the fade length. It is simpler to stop waiting as soon as the active scene changes.

Once the scene has changed I call `Host.Step()` one more time so the new scene's `Start` methods run and its objects are set up before the test acts. The fade-in is then still going when the test begins. Tests that click or check state right after launching may act while fading is still true, and I still need to look at whether any of them relied on the fade being over. I will also update the doc comment. For the comic music to be found, "mcomic" has to be in the launcher's sound list. The tests should pin down behaviour measured from the scene's start.